The SIP channel class re-declares OnDisconnected with `new`, though it only passes subscriptions through to the base event. Next to OnHangup and OnConnected, which really do hide the base events, this suggests OnDisconnected behaves the same way. It should simply be the inherited event.

Right now OnHangup and OnConnected are separate events declared with `new`. Subscribers that hold the object as a ChannelBase attach to the base events, and these handlers never raise them. OnDisconnected is also declared with `new`, but its add and remove accessors forward straight to base.OnDisconnected. So subscribers reach the same invocation list whether they go through this type or through ChannelBase, and ChannelBase raises it. The declaration changes nothing, but it looks like a hiding member and needs a sentence in the summary to explain it. I drop it and that sentence, and let the inherited event show through. Turning it into a real field event like the other two would be wrong: it would split subscribers by reference type.

With custom accessors the event could never be invoked inside this class. So no code here should have raised it directly, but I still check other files that touch OnDisconnected through this type. Code compiled against the old accessors probably needs a rebuild. A test should subscribe once through this type and once through a ChannelBase reference. When ChannelBase raises the disconnect, each handler should run exactly once. Unsubscribing through this type should also remove the handler.